Renaming a variable in a script misses occurrences that sit right next to each other with only one separator between them, such as "a+a" or "a,a". Only the first is renamed, so the script ends up inconsistent. Every standalone occurrence should be renamed.

`RenameVariable` and `RenameStandAloneVariable` both build a pattern with three parts: a leading non-identifier character (or start of text), then the old name, then a trailing character. That trailing character, `(\W|$)` in one and `[^\.\w]` in the other, is consumed as part of the match. `Regex.Replace` does not overlap matches, so in "x+x" the "+" belongs to the first match. The second "x" then has no unconsumed leading character to satisfy its prefix group, and it is skipped.

Turning the trailing part into a lookahead keeps the same boundary check without consuming the character. Adjacent names can then each find their own leading separator. I am keeping the leading group as it is, because the quote check inspects `m.Value`'s first character and `ReplaceName` probably depends on that captured prefix. The match value will no longer carry the trailing character. I still need to check that `ReplaceName` does not rely on it being there. Tests should pin down "a+a", "a,a", a name at the end of the text for `RenameVariable`, and the quote-prefixed case staying unchanged.